The scripted host commands cannot drive every button in the game. The send command only delivers a bare SendMessage with no argument, so buttons whose scene wiring passes a value (an index, a name) cannot be reproduced. Some buttons also live in prefabs the repo does not hold, such as the HUD's quest button, and the only way to reach their action is to call the game's public static method directly. I want scripts to be able to pass an optional number-or-text argument with send and to invoke such static methods, so these flows can be exercised headlessly.

Today the send case waits until the GameObject at p[1] exists and is active in the hierarchy, then calls SendMessage with the trimmed p[2] as the method name and RequireReceiver. Everything after the path is treated as the method name, so there is no way to hand the receiver a parameter, while NGUI-wired buttons often call methods that take one. I split p[2] on the first space into at most two parts, ignoring empty entries. With one part I send as before. With two, the second is the argument: if it parses as an int I pass the int, otherwise the raw text, since SendMessage matches by method name and a boxed int or string covers the common receivers. Anything past the first space stays one string, so text arguments may contain spaces.

For buttons in prefabs outside the repo there is no GameObject path to target, so I add a call command taking TYPE.METHOD. I cut at the last dot so namespaced types work, resolve the type through EngineLoop.FindType (I still need to check that it searches the game's assemblies), and invoke the public static parameterless overload via GetMethod with Type.EmptyTypes. It does not wait for anything, since a static method does not depend on a scene object. A missing dot, an unknown type or a missing method will throw rather than report nicely; for a debug host that is acceptable, failing loudly.

The header comment must document the optional ARG and the new command. A test should pin down that send with no argument behaves as before, that a numeric argument arrives as an int and a non-numeric one as a string, and that call TaskMianFaceUI.OpenTaskMianFace opens the quest UI.